Several control-chart procedures build an Xbar report with no exceptions section. Only ChartData's WriteExceptionReport writes one, so users of the other procedures never see which subgroups broke a run rule. Each segment's report should get its own exceptions section. It should list every subgroup flagged by an Xbar run rule with its row, mean, range or standard deviation, label and the rule broken, repeating the table heading on each new page. When a segment has no exceptions, the section should be a single page saying so. The output should look the same whichever procedure produced the chart.

Today the shared control-chart helper module holds calculation routines, such as the least-squares trend of a statistic against Row for one segment, but nothing that writes report text. The exceptions step exists only as ChartData's WriteExceptionReport. The other chart classes (ChartReportBuilder3, ControlChartCalculator, CapabilityAnalyzer, ChartParameters, ChartBuilder and the rest) have no such step. Their reports therefore end without telling the user which subgroups tripped a run rule.

I could copy ChartData's routine into each class. That would leave eight near-identical copies to keep in step. Instead I am writing one shared routine in the helper module that takes everything it needs as parameters: the segment number, the QCXbarParmsType, the Xbartype array, the first and last row arrays, point labels, messages, rulers, section bookkeeping, decimals, the header state and the panel. Each class then gets a small private sub that calls it with its own fields. The parameter list is long, but that keeps the routine free of any one class's state.

The routine first registers a section through ReportPrinter.AddSection(128, 28, …) and appends Messages(28) to the notes box. It then sets ReportStyle to 3 plus p.NumExceptions. When NumExceptions is zero, it prints one page under Rulers(6) with the fixed "none" label and cell, commits, and returns. Otherwise it walks subgroups 1 to p.obscount and skips any whose absolute Segment differs from seg. For a flagged subgroup at the start of a page, it writes the heading. That heading is Messages(28) followed by the segment's row span from FirstRows and LastRows. Below it come two heading rows, the second of which has a spread column reading Range or SD depending on p.RangeChart. Each subgroup with a nonzero Xruns then gets one line. The line holds the Row, the xbar and the spread value (both to Decimals places), the point label, and the rule text taken from Messages(10 + |Xruns|). When the line count reaches LayoutSettings.MaxCount, or the last subgroup is reached, the table ends and the count resets, so the heading is written again on the next page.

A few edge cases need care. The segment is matched with Math.Abs, so subgroups whose Segment is stored as a negative number still belong to their segment. The choice between range and standard deviation has to agree in both the heading and the value column. The page-break check sits inside the segment test, so how a table closes when the last subgroup belongs to another segment still needs a look against WriteExceptionReport's behaviour. Everything ends with a final Commit.

Beyond the helper itself, each procedure class needs its private wrapper sub passing its segment index, parameters, points and report fields. Whether each wrapper's arguments line up with the meanings the helper expects still needs checking class by class. The same goes for where each procedure should call its wrapper during report building.

A test should cover a segment with no exceptions and confirm it produces the single "none" page and returns early. It should check that only subgroups in the requested segment appear. With more flagged lines than MaxCount, the heading and row span should appear again after each break. Switching RangeChart should swap both the label and the value between Range and StandardDeviation. Numeric cells should honour Decimals, and the rule text should match Messages(10 + |Xruns|) for both positive and negative Xruns.